The method and member records in the Java-to-Python converter store their data under misleading names. On a method, the Python name (the private prefix or overload number) sits in a field called ModuleName and its access level in Origin. On a member, the new name sits in DeclaringMethod and the access level in Scope. Read-only aliases with the right names sit on top of them. Shared converter data also carries thin wrappers that only forward to existing methods. I want one correctly named property per concept and no forwarding duplicates, with converted Python output unchanged.

Today TargetDataMethod keeps two stored properties, Origin and ModuleName. The constructor fills them through SetOrigin, and ClearModuleName and SetModuleName change the name afterwards. Further down, ConvertedName is an expression-bodied alias returning ModuleName, and AccessLevel returns Origin. The doc comment on ConvertedName says what the value really is: the method's Python name when it differs from the Java name, either the private prefix or an overload number. So the stored names and the documented meaning disagree. Anyone reading the import logic sees "ModuleName.Length > 0" and reasonably assumes a module path.

TargetDataMember has the same split. Scope and DeclaringMethod are stored. AccessLevel and NewName are aliases over them, and DeclaringMethodName is a third name for the same string. TargetData has its own forwarding layer: CurrentClass returns CurrentTargetType, SetVariableScope calls SetAccessLevel, TryGetLocalRename calls TryGetMemberNewName, and IsEnum calls IsEnumType. None of these add behaviour. They only give every concept two names.

I considered keeping the old stored names and just documenting them better, but that leaves two names for each value, and the aliases are the ones that read correctly. So I make the meaningful names the real auto-properties with private setters. On TargetDataMethod these are AccessLevel and ConvertedName. I move the doc comment onto ConvertedName and drop the aliases. The mutators become ClearConvertedName, SetConvertedName and SetAccessLevel, and the constructor parameters become accessLevel and convertedName. I do the same on TargetDataMember, where the properties are AccessLevel and NewName with ClearNewName, SetNewName and SetAccessLevel. In TargetData I delete the four wrappers and point callers at IsEnumType, CurrentType, SetAccessLevel and TryGetMemberNewName directly. Callers should use CurrentType rather than CurrentTargetType, because that is the accessor StatementConversions switches to.

Behaviour must not move. In the import-recording branch, the test changes to ConvertedName.Length > 0, and the Replacement entries take ConvertedName as their third argument. That is the same string that was in ModuleName, so the self-qualifier path is untouched. In that path, Replacement.RemoveExisting runs first and an entry with THIS_KEYWORD is added for unqualified instance calls. The qualified path is untouched too. The nearby comment still talks about a method "from another module", which no longer matches the field name. It deserves a second look, but I don't change logic there.

Other files need updates as well. MethodOverloads builds overload names from overload.ConvertedName when it is non-empty and does not already end with "_" plus the parameter count, and from overload.Name otherwise; it now calls SetConvertedName instead of SetModuleName. StatementConversions swaps IsEnum, CurrentClass, TryGetLocalRename and SetVariableScope for the direct calls. Every other caller of SetOrigin, ClearModuleName, SetModuleName, SetScope, ClearDeclaringMethod, SetDeclaringMethod, DeclaringMethodName and the old constructor parameter names also has to move. The compiler will find those, but positional constructor calls keep compiling, so I read those for intent.

Tests should pin down unchanged output. A private method should still get its prefixed name. Overloads should still get numbered names, and a method with a converted name should not be numbered twice. An unqualified instance call to a renamed method should still be emitted with the self qualifier, with any earlier import under the same name and qualifier replaced. For enums, Type.valueOf(...) and Type.values() should still be recognised. A local variable with a new name should still be renamed in the Methods context and left alone when its scope is NonLocal.